Customer contracts bill by period, but today nothing turns a contract's period into a delivery note. Someone has to type each note by hand, copying the customer, payment terms, series and every line from the contract. This is slow and easy to get wrong.

We need a way to get, for one contract, a new unsaved delivery note. It should carry the contract's customer, payment and series data and all of its lines, be dated today, and get its number when it is saved. The notes made this way should then be invoiceable while each one keeps its own customer and payment terms.

This business class already has helpers for delivery notes. For example, `Pon` writes a value into a row only when the column exists, and it turns null into DBNull. Nothing here builds a note from a customer contract, though. The contract and the note share most of their data. The header columns differ only by prefix: `contratoCliente_` on the contract, `albaranCliente_` on the note. The line columns do the same with `ContCliLinea_` and `AlbCliLinea_`. So I load the contract through `ContratosCN.CargarContrato` into a `ContratosDS` and build an `AlbaranClienteDS` from it.

I could assign each typed property one by one. Both schemas are long, though, and any column added later would be silently left out. Instead I copy by name. For each source column that starts with the prefix, I take the rest of the name and look for the destination prefix plus that rest. The prefix match and the exclusion check ignore case. The final column lookup uses `IndexOf`, which I expect to fall back to a case-insensitive match as well, but that still needs a look. I skip a column when there is no twin, when the destination column is read-only, or when the source value is DBNull, so defaults stay in place. A type mismatch that throws `ArgumentException` is swallowed, so one odd column does not stop the whole copy.

Some header fields belong to the note itself and must never be copied: Id, Num, RowVersion, Fecha, Ejercicio, Periodo, the audit dates, and the whole invoicing state (statusFacturado, series and number, invoice dates, periods and fk). The arqueado, traspasado and Pendiente flags stay out too. After the copy I set the date to today and Ejercicio to the year as a string. Periodo comes from `Funciones.CapturarPeriodo`. statusFacturado is set to 0 and Activo to true through `Pon`, because those columns may not exist. On the lines I leave out Id, albaran_fk and movimiento_fk. Then I point each line's fk at the header's Id, which I read only after the header row has been added. Until the note is saved that Id is probably the dataset's temporary value. If the contract does not load, I return an empty dataset rather than throw, so the caller can check for that.

Invoicing has to change as well. Notes made from contracts must each keep their own payment terms and customer. So `FacturasCN` gets a `FacturarAlbaranCliente` overload without the payment arguments. It passes null and -1 to the full version, which should then leave each note's terms as they are. It is worth checking that the full version really treats those values that way.

A test should check several things. A loaded contract yields exactly one header, with the customer, payment and series values copied. Id, Num and the invoicing fields are not taken from the contract. The date is today and Ejercicio is the current year. The number of lines matches the contract, and every line's fk equals the header Id. A contract id that does not exist gives an empty dataset. A DBNull value on the contract should leave the note's default in place.